Each frame, two separate routines advance the HUD and plugin timers. They are called one after the other from the per-frame update. One of them lives apart from the HUD code, inside the file that declares the state fields. A maintainer reading the HUD logic has to look in two places to learn how the kill and death counter pulses, the star pulse and spin, the recoil kick, the tutorial and meteor-guide clocks, kill-reward suppression and the Bloodlust window move over time. I want all of this per-frame timer upkeep to live in the one HUD timer routine, with no change in behaviour or ordering.

Right now the per-frame update calls SyncPerSaveState, then UpdatePluginStateTimers(dt), then UpdateHudTimers(dt, udt). UpdatePluginStateTimers is a static method in the state file. It does several jobs. It counts the kill and death counter animations, starPulseTimer, starSpinTimer, bulletJumpTimer and hookshotPullTimer down toward zero. It eases gunRecoilKick toward 0 at dt * 3. It ends kill-reward suppression once suppressKillRewardsTimer runs out. It counts up tutorialStepTimer and meteorAmmoGuideTimer while the debug menu is closed. It ends Bloodlust once bloodlustActiveTimer reaches 15. Finally, when a save is active, it starts the star pulse and spin if PerkPoints has risen above lastKnownPerkPoints, then records lastKnownPerkPoints and lastKnownTier. UpdateHudTimers then handles the panel slides using unscaled time. The split has no reason behind it, and the comment above the HUD timer fields already points to a routine outside the HUD code for what the HUD does.

I plan to move the whole body of UpdatePluginStateTimers to the top of UpdateHudTimers, delete the old method, and drop its call from the update. Since the two calls already ran back to back, the merged body runs in the same order, before the slide code and after SyncPerSaveState. I am not splitting it into helpers. The aim is to end up with one place, not to rearrange the pieces.

There are a few details to check. The moved code uses scaled dt, not udt, so pausing or freezing time still holds these timers exactly as before; only the panel slides use unscaled time. UpdateHudTimers is an instance method and the old routine was static, but every field it touches is static, so the move still compiles. The perk-point check still has to update lastKnownPerkPoints after the comparison, or the star would pulse every frame. I will also change the field comment to name UpdateHudTimers and widen the method's summary to mention the pulses and the tutorial and Bloodlust clocks. It still needs a look whether anything else calls UpdatePluginStateTimers.

A test should run frames through the update and check a few things. Bloodlust should turn off once its timer reaches 15 seconds. Kill-reward suppression should clear when its timer runs out. A rise in perk points should set the star pulse to 1 and the spin to 1.15 exactly once. The tutorial timer should stay still while the debug menu is open.